The loop counters in `TimerForThread` are named `LoopCounter_10secs` and `LoopCounter_9secs`, but their values do not match those names. The timeout count is 30, or 60 when connecting to the server, and the warning point varies by command. The names mislead anyone reading or tuning the timeout logic. Please rename them so they describe what they mean rather than a fixed duration. Behavior should stay exactly the same.

Today `TimerForThread` sets `LoopCounter_10secs` to 30 and then raises it to 60 for `CONNECTING_TO_SERVER`. It sets `LoopCounter_9secs` to that value minus 6, or minus 1 for `SEND_MAIL_ITEM` and `SEND_MAIL_ITEM_TO_MAILHOUSE`. The first counter bounds the for loop. When `LoopCounter` equals the second, the "Server request is taking too long" message appears in `LblStatusLine3`. Neither name matches its value, and the real duration probably also depends on the per-iteration sleep, which I'd need to check. The names tie a specific seconds figure to numbers that change, and that invites wrong assumptions when someone adjusts the timing.

I'm renaming them by role, `LoopCounter_Timeout` and `LoopCounter_Warning`. I'm not renaming to match the current values (e.g. "30secs"), because that would go stale the same way whenever the numbers change. This is a pure rename. The initial values, the command checks, the `<` loop bound and the `==` comparison all stay as they are. One thing to note: `LoopCounter_Warning` is computed before `LoopCounter_Timeout` is raised to 60, so for connecting it stays at 24. I'm keeping that ordering. I also need to check elsewhere in the method and project for any other use of the old names, so nothing fails to compile. Any test only needs to confirm the warning and abort still trigger at the same iterations.